The data-access code no longer builds against the reshaped shared libraries. The author's XCN field decoding and some entity names, notably Proxy, no longer resolve cleanly. It needs to compile again, and the author fiscal code, given name and related fields must still be decoded as before.

When a document has an AuthorFiscalCode, the DAO assigns a new XCNBasicInfoDecoder straight to an XCNDecoder variable. It then decodes the field into XCNData and copies PersonIdentifier, GivenName and the rest onto the author. XCNDecoder is probably now a concrete class that takes a decoding strategy instead of being the base class. So the variable should hold an XCNDecoder that wraps an XCNBasicInfoDecoder. The decoded output should not change, which a test should check on a sample XCN string: fiscal code and given name come out the same. The branch where AuthorFiscalCode is null stays as it is and still returns an author with no Institution.

The new using for RemoteServicesCommons.Responses probably brings in a second Proxy type. So I alias Proxy to FSEINI.Entities.Proxy, just as Practitioner and Patient are already aliased, rather than fully qualifying every use. Other files that relied on using static CommonUtils.Utils.FSEINI still need a look.